Looking up or replacing a target tempo entry for a given collection and item has to reliably find the rows already stored for that collection. Otherwise saving a new value can leave the old entry behind, so users end up with stale or duplicated tempos.

Both the read path and the save path query `TargetTempoEntry` through `conn.Table<...>().Where(...)`. They filter with `x.CollectionIdentifier.Equals(collectionIdentifier)` and `x.ItemIdentifier.Equals(itemIdentifier)`. The save path first fetches matching rows so it can delete any existing value. If the collection filter fails to translate or match, the delete step misses old rows and the read path misses stored ones. The type of `CollectionIdentifier` probably changes alongside this work, and I still need to check that in the model. With a non-string type, calling `Equals(object)` inside the expression boxes the argument. The ORM's expression translator may not turn that into a plain SQL equality.

My fix is to compare the collection with `==`, which the query translator reliably maps to `=` for any column type. I leave `ItemIdentifier.Equals` as it is, since that filter already works. A test should save two tempos for the same collection and item and confirm that only one row remains. It should also confirm that a lookup for a different collection returns nothing.